The squad-follow check runs as its own test, restarting the "Fight" scene and waiting about four seconds before doing anything. It should run inside the preceding fight session instead, so the suite is shorter while still checking squad following, the player-death ad, and that no errors occur.

The preceding fight test checks the camera index and that LeftControl sets `me.speed` to 0.5. It then kills the player with `me.Damage(100000, ...)`, waits 3.5 seconds, and asserts that `Host.log` contains "AdMobShow" and `Host.errors` is empty. `B5_SquadFollowsThePlayer` then calls `TestUtil.Start("Fight")` again and waits 4 seconds. It clicks "Squad" and "Follow me", takes `Team(0)[1]`'s `sc_bot_new`, and asserts that `squad_target` is within 5 units of `Game.player`. It then presses Alpha1 and expects `squad_target` to be null. Starting the scene a second time is probably the costly part, so I fold the squad steps into the earlier test.

Order matters. The squad steps have to come before the kill, because once the player is dead, following them and checking their position stop making sense. The kill, the 3.5-second wait, and the AdMob and error assertions move to the end. As a result, `Host.errors` now also covers the squad interaction. I still need to confirm that `Team(0)[1]` is a bot in that session and that the earlier key presses don't affect the squad menu.